The generated PHP row functions for a table do not round-trip. RowGet emits `return new $db->get(...)`, which is not a valid way to build a row object. It should wrap the fetched data in the table's CONTRACT_ row class. RowPut with an Auto field set to '*' creates a guid for the SQL, but the object keeps '*', so the serialized $obj and the shard connect calls see the wrong value. A given Auto primary key never sets $objKey. The $obj pairs are joined with ',', but the contract constructor splits on ';'. Put followed by Get should return the same row.

Right now the emitted RowGet body reads `return new $db->get('T',$objKey);`. At best that tries to build an object from whatever the call returns, not from our row class. The table already emits a CONTRACT_TRow class whose constructor takes the serialized string and assigns fields from it. Get should pass the result of $db->get into that constructor. I'll change the RowGet body to `new CONTRACT_<table>Row($db->get(...))`.

RowPut has three problems. First, in the '*' branch of an Auto field it calls SECURE($db->guid('T')) inline, puts the result only into $objKey or $temp, and appends that to the SQL. But $o->field stays '*'. The later `$obj .= ...fa1($o->id)` and the `$db->connect('G',$o->id)` calls then record '*' instead of the real key. The fix is to store the guid back into $o first and derive $objKey or $temp from $o. That way the SQL, $obj and the shard routes all agree. I could instead reuse $objKey in the later lines, but that only covers the primary case and would hand the escaped SQL string to fa1 and connect. Writing into the object covers primary and non-primary Auto fields the same way. Second, in the else branch for a supplied Auto primary key, $objKey is never assigned, so beginPUT gets ''. I'll emit `$objKey = $o->field;` there, inside the else block, using the deeper indent.

Third, the separator. The $obj pairs after the first are written with a leading ','. As I understand it, the contract constructor reads ';'-separated name=value pairs, so the row Get returns would not parse. That is worth confirming in the constructor emitter. I'll switch the generated separator to ';' and update the comment to say why. One side effect to keep in mind: because the guid is now written into $o, the caller's object is changed. I think that is desirable, since the caller learns the new key, and it does not affect ordinary non-Auto fields.

The tests need to lock in the exact RowGet body, including the CONTRACT_TRow wrapper. They also need the full RowPut text for an Auto primary key: the guid assigned to $o->id, $objKey taken from SECURE($o->id), $objKey = $o->id in the else branch, and ';n=' in $obj. The "auto int v" inline case should expect `$o->v = $db->guid('T');` followed by `$temp = SECURE($o->v);`.